In the view model constructor, the local variable that holds the configured colour name for the tile status colours is called `stringC`. The name says nothing about its contents, so the code that reads "TileStatusAlignedGood" and "TileEdgeGoodToBad" is harder to read than it should be. Rename it to something descriptive, with no change in behaviour.

The constructor reads the "TileStatusAlignedGood" app setting into a local `stringC`. If that value is not null or empty, it overrides `TileValidColor` via `GetColorFromString`. It then reuses the same local for "TileEdgeGoodToBad" to override `TileInvalidColor`. The only issue is readability: `stringC` hides that the value is a colour name. I'll rename it `colorName`, since both settings hold colour names and are passed straight to `GetColorFromString`.

I'll keep a single reused local rather than splitting it into two variables, because the reuse is harmless and keeps the edit minimal. The null/empty guards, the comment about assigning readonly fields in the constructor, and the later `centerTileSelectedColor` assignment all stay as they are. The local is confined to the constructor, so nothing outside it needs updating. No new test is warranted, since behaviour is identical. Existing behaviour still holds: a missing or empty setting keeps the default colour, and a present value replaces it.